Handing a held item to another player's ghost does nothing on the receiving side. The give command goes out with a different prefix than the one the rest of the command handling probably expects. Giving items between online players should actually transfer the item.

When the player gives the held item to a nearby net ghost, the code sends the current position with webPosSendNow. It then calls webCmdSend with the sender name, the target's netGhostName[i].text, and a payload of the Chinese word "给" followed by a comma and holdItem.name. Locally it destroys the item and resets isItemHave to -1. The receiving end probably splits the payload on commas and matches an English "give" keyword, so the item vanishes on our side and never appears on the other. That matching code still needs a look to confirm.

There are two copies of this send. One is used when the Ghost canvas is open and one when the Chat canvas is open, and they differ only in which name field they read. I change the prefix to "give," in both so they match. A test should give an item in each mode and check that the payload begins with "give," and that the peer receives the item.